When a test finishes while a map is still loading or unloading, that in-progress state carries over into the next test. The next map then never becomes ready for play, and later tests hang or fail for reasons outside their own code. Each test should start with no load or unload in flight.

The reset in InWorld already puts a lot of static state back to a clean start. It clears the system message popup and focus, sets JalvelorLoader.m_IsReadyForPlay to 0, sets GameFrame.bJalvelorReadySucc to false, re-enables input and turns off the tutorial. It does nothing about JalvelorLoader's loading bookkeeping, so a test that ends mid-load leaves m_IsUnloading above zero and ms_IsLoading true. The next test's map then probably waits on that count and never reaches ready. AssetLoader.bLoadingFromGameframe probably stays set in the same way.

I'll reset these where m_IsReadyForPlay is already reset, using the same Static reflection helper for the private fields and a plain assignment for the public AssetLoader flag. I'm not going to try to cancel or wait out the abandoned load. The harness just needs a clean slate, and zeroing the count is simpler. What I still need to check is whether a leftover coroutine from the old load could decrement m_IsUnloading after the reset and drive it negative. A test should end one test during a map load, then confirm that the next map becomes ready.